If a user unticks a policy's Active box in the UserPolicies grid and closes the window while the checkbox is still in edit mode, the change is lost. The saved settings should reflect every tick the user made, including one that was never committed before closing.

UserPolicies_FormClosing cancels the close, hides the form for reuse, and every close saves the settings. A DataGridView checkbox only writes its value to the cell once the edit is committed. If the user clicks a tick and then closes right away, the edit is probably still pending when the save runs, so the old value is kept. The fix is to call PolicyGrid.EndEdit() at the start of FormClosing, before e.Cancel and the hide. That way the pending edit is pushed into the cell before anything reads it. I prefer this over committing on every CurrentCellDirtyStateChanged, because it covers the one path that loses data and doesn't change how the grid behaves while editing.

The existing ToolbarTests case sets the cell's Value directly, so it skips the bug entirely. I'll rewrite it to reproduce the real state. It makes the Active cell current, calls BeginEdit, sets EditingCellFormattedValue to False on the DataGridViewCheckBoxCell, and marks the cell dirty with NotifyCurrentCellDirty(True). Then it closes the form. The asserts on UserArrays stay as they are: the row's value should be "5", and RestoreButton's row should stay "7". That pins down that the uncommitted edit counts when the form closes.